In the user-report screens, the name prompt opened when a new user report is created, or when a shipped report is copied into the Report folder, is never disposed after it closes. Each prompt should release its window resources once the user answers or cancels it.

Two places create a RequsetStiReportFileNameForm with a plain local variable. One is case 0, which makes a new user report. The other runs after File.Copy puts the shipped file into the Report folder. Each calls ShowDialog and checks the result against DialogResult.OK, but nothing disposes the form afterward. A form shown modally with ShowDialog is not disposed when it closes, so each prompt keeps its handle and its components until finalization. The simplest fix is to wrap each construction in a using statement whose body is the existing if block. That way the form is disposed when OK or cancel is chosen, and also if the body throws. Calling Dispose by hand after the if would be more fragile than that.

I keep the existing behaviour the same. After a cancel the copied file still stays in the Report folder, as the comment says. Since the using statement has no braces and the case label sits over it, I need to confirm that the break after each block still sits where it did and the compiler accepts the structure. I also have to check that nothing reads properties from f or f1 after the block. A test should open both paths, cancel or confirm, and check that the form is disposed afterward while the chosen name is still used.